Two byte-size formatting helpers in VelleRel.Util build their output into a throwaway local variable and then return it on the next line. This adds noise without meaning. Tidy them so each formatter hands back its formatted string directly. Output text must stay exactly the same.

Both formatting helpers end the same way. They call String.Format with "{0:0.##} {1}", or with "{0:0.##} {1} Available" in the second helper, passing len and sizes[order]. The result goes into a local named result, and the next statement returns that local. The variable is never read again, checked or changed, so it is only an extra step. I return the String.Format call directly instead. The format strings, arguments and the preference comments above them all stay as they are, so what the helpers produce does not change.

The same cleanup goes into the date helper FromUndefinedTime, which has a temporary t holding epoch.AddMilliseconds. I am not changing any control flow, so there are no new edge cases. Any existing tests on these helpers should pass unchanged. A test worth having would check a known byte count against its exact expected string, including the " Available" suffix, to confirm the output is unaffected.